The sales contract repository in the tendering area cannot load the sales contracts of a request as they appear in a supplier company's opportunity dossier. Today it can only fetch a single sales contract by procurement contract identifier. The workspace detail view needs the full list for a given request, company and opportunity dossier, so that suppliers see only the contracts belonging to their own dossier.

The repository currently exposes GetSalesContractByProcurementContractUniqueIdentifier. It builds a RepositoryParameterCollection with one string in-parameter and calls GetCustom against a stored procedure, returning a single entity. The workspace detail needs the sales contracts of a request filtered by a supplier company and its opportunity dossier, and it needs them as a list. The stored procedure [dbo].[GetSalesContractsByRequestUniqueIdentifierForWorkspaceDetail] takes @RequestUniqueIdentifier, @CompanyCode and @OpportunityDossierUniqueIdentifier. I still need to confirm that it exists in the database scripts and that its parameter names match exactly.

I'm adding a new method that follows the same pattern as the existing one, but it calls GetCustomList so the result is an EntityList<SalesContract>. Filtering a broader result in memory would leak rows across companies and waste round trips, so I'm leaving the filtering to the procedure. All three identifiers are passed as DbType.String to match the existing convention. I'm passing false, false for the list flags; I should check what the second flag means in the base repository. A test should check that only contracts in the given company's dossier come back, that an unknown dossier returns an empty list rather than null, and that the parameter names reach the procedure correctly.